The state navigator code in the windowless controls States namespace is hard to read and maintain. It clamps the panel index when cycling, caps the label width, and derives from a grid-layout panel type, but all of these go through short helper and type names that say nothing about what they do. The neighbouring editors (gradient editor, color picker, grid drawing) are being moved to readable numeric helpers and the readable grid panel type, and this file should follow so that all of them use the same names. Cycling must still stop at the ends, and the label width must still be capped, exactly as today.

Right now the navigator relies on two unclear helpers. `YUv.eU2.HTBH` is used when cycling panels: it takes `panel.CurrentPanelIndex + direction` and keeps it between 0 and `NumberOfPanelStates - 1`, so cycling stops at the ends rather than wrapping. `YUv.eU2.STBC` sets the label width to the smaller of the measured text width plus 15 and `maxWidth`. `StateNavigator` also derives from `d01.H05`. The same type appears in the `dropDownFrame` field's generic argument, in the frame construction, and in the `content` panel that gets its row and column definitions. None of these names tell a reader that the first is a clamp, the second is a minimum, and the type is a grid panel with track-size lists.

The related files settle the mapping. Elsewhere `eU2.fTB9` becomes `NumberExtensions.Clamp`, `eU2.STBC` becomes `NumberExtensions.Min`, and `H05` becomes `global::MelsaVan.Models.Grid.GridTrackSizeList`. `HTBH` only appears here. From how it is called, with an int sum and int bounds and the result stored in an int, it is probably the integer overload of the same clamp. So I map it to `Clamp` too, and I need to check that an int overload of `Shared.Numerics.NumberExtensions.Clamp` exists so overload resolution does not silently widen to double. Swapping `STBC` for `Min` matches the PM6 file and keeps the "capped by the space left after both arrows" meaning.

I'll write fully qualified `global::` names inline instead of adding using directives. This file already qualifies types such as `global::Quaratia.RectD` and `global::Quaratia.SizeD` inline, and the short, unclear namespace prefixes it uses (`nth`, `pnc`, `Eff`) make a bare `Clamp` or `GridTrackSizeList` easy to misread or collide with something. Full qualification keeps each call site unambiguous. The `cKE` and `U7j` files do use using directives, but that choice suits files that already import `d01` and `YUv` at the top.

The rename has to be consistent across every mention of the panel type in this file: the base class, the field type, the `nth.VtB<...>` construction and `new ...()` for `content`. If any one is missed, `dropDownFrame`'s declared type and its constructed value stop matching. Calls on the panel such as `Oshq`, `nshJ` and `tCsB` stay as they are, and since the base type is meant to be the same type under a readable name, they should still resolve. Other subclasses like `GradientEditor`, `RMZ` and `rKh` are being switched in step, so nothing should be left deriving from the old name. I should still search the project for remaining `d01.H05`, `HTBH` and `STBC` uses.

Behaviour should not change, and tests should pin that down. Cycling forward from the last panel, or backward from index 0, must leave the index unchanged, so `SetPanelIndex` returns false and no change is signalled. A single panel (upper bound 0) must stay at 0. For the label, text narrower than `maxWidth - 15` should get its width plus 15, and wider text should get exactly `maxWidth`. A build check that the content panel still accepts its row and column definitions covers the base-type swap.